Parsing an itinerary receipt goes wrong in three ways. If a TAXES line carries a currency code before its amount (for example "TAXES XY: TRY 1.00"), that amount and every TAXES line after it are left out of the tax total. If a passenger has more than one given name (for example "ERDEM/ADA NUR MISS INF"), only the first given name is kept, and the second name is taken as the title. Runs of spaces from line breaks can also glue neighbouring words together. The tax total, the full given names, the title and the text used for matching must all come out right.

In the tax loop the regex match for each TAXES line is split on ':' and the text after the first colon, up to any second one, goes straight to decimal.Parse. That works for "TAXES YQ: 10.25". With "TAXES XY: TRY 1.00" the text after the colon is " TRY 1.00", the parse throws, and as the comment says, the loop stops with only the amounts added so far. So the total misses that line and any line after it. I still split on the first colon, then take the first decimal in that text using the same \d+.\d+ shape the outer regex uses. A leading currency code is then skipped. I update the comment to say so.

For the name, PAX_NAME is split on spaces, str[0] gives surname and first name around the slash, and str[1] is taken as the title. With "ERDEM/ADA NUR MISS INF" that makes the gender "NUR" and drops the second name. Here the title is better found from the end: it is the last word, or the word before a closing "INF". Every word between the first and the title is appended to the first name. I keep the title index at 1 or more, so a name with no title still throws as before, and the catch behaviour the comment describes stays the same. The title > 1 guard means a two-word name ending in INF still reads str[1], as it does today. The existing MSTR/MISS handling and the " INF" check then work on the right title.

In the whitespace normalisation, the second Replace("  ", "") deletes leftover double spaces outright. Where a line break plus padding leaves three or more spaces, that can join two words. I make the second replace collapse to a single space, which matches the comment. The receipt test should pin down "ADA NUR" as the given name with INF as the gender, and a tax total of 16.75 when one TAXES line has a TRY prefix.